The drawing code that labels the ball-to-hole distance copies mDistanceBall2Hole into a throwaway local (ft in one place, fLastDis in another) just to format it. The extra names add noise and make the text-drawing paths harder to read. The labels should format the field directly and keep behaving exactly as they do now.

In two places the drawing code builds strDis for the yellow distance label. The first sits after paintYellowTextCenter.TextSize is set. The second sits after bTextAtLeft is decided from m_MarkNearBall.xv against m_Ball.xv. Both assign mDistanceBall2Hole to a local double, ft or fLastDis, and then call ToString on that local. Neither local is used again, so each is a redundant copy. Other files in the project are getting the same cleanup of needless temporaries.

I'll call mDistanceBall2Hole.ToString() directly in both spots. I could pull the formatting into a shared helper, but that is more than a two-line tidy needs. I'm assuming the field is a double. If it is some other numeric type, ToString on it directly could format differently than it does through a double local, so I'll confirm the declaration first. There is no functional change, so a check only needs to show that the distance label text and the mbHaveHeight angle handling still render as before.